Entries in crash.log run together. Each logged exception is written without a line break at the end, so the next entry starts on the same line as the last line of the previous stack trace. The file becomes hard to read and hard to split into separate entries. Each entry, and each inner-exception entry, should end on its own line. The "write to the log" option on the safe logging call should also carry the same name as the matching option on the other logging helpers, so callers can pass it by name in the same way everywhere.

Today `LogSafely` appends `context + " | " + exception.ToString()` to crash.log, or "Null exception" when there is no exception. When there is an inner exception, it makes a second append with a "(inner)" marker. Neither write ends with a line break, and `Exception.ToString()` does not end with one either, so consecutive entries join up. I will add `Environment.NewLine` to the end of both appends instead of putting it at the start. A leading break would leave an empty first line and an unfinished last entry. Both writes stay inside the `_lockCrashLog` lock, so concurrent callers still cannot interleave within a single entry.

I am also renaming the parameter `writeToLog` to `writeToLogFile`. New code, such as the commit progress logger, calls `ExceptionHandler.LogSilently(..., writeToLogFile: false)`. Any caller that passes the old name as a named argument will stop compiling, so I need to search for `writeToLog:` and update those callers. A test should make two calls and check that each entry starts on a new line with its context. It should check that an inner exception gets its own line, that a null exception still writes "Null exception" followed by a newline, and that passing false for the flag leaves the file untouched.